The slide controller's local variable names describe something other than what the variables hold, which makes the code hard to follow. The slide grid loader keeps its slides in a variable named after provinces. The image upload routine calls the JPEG quality value a "resolution" and the zero passed for height an "action images resolution". It also names the converted file "WebP" even though it always ends in .jpg. These names should say what each value is, in line with how the other controllers are being tidied, and nothing about the behaviour, file names or JSON output should change.

In LlenarJSONGrillaSlide, the result of SlideBLL.GetSlides() goes into a list called listaProvincias. That list is then serialised as the data array of the grid response. The name probably comes from copying another grid loader, and it suggests the endpoint returns provinces. I'll call it slides. The JSON key stays data and the response shape does not change.

The upload routine is more misleading. It builds a list of target widths and then declares resolucionExactaSlider = 90 and resolucionImagenesAccion = 0. Both are passed to RedimensionData along with each width. In the landing page and podcast controllers, the same constructor receives a quality value (calidad or calid) in the third position and a value now being renamed height in the fifth. So the 90 here is probably a quality setting, not a resolution, and the 0 is the height, presumably meaning "derive it from the width". Calling them resolutions invites someone to put a pixel size into what is really a quality argument. I'll name them calidad and alto so they sit next to the Spanish calidad used elsewhere. I still want to check the RedimensionData constructor to confirm the parameter order before I rely on that reading.

nombreArchivoFinalWebP comes from Path.ChangeExtension(nombreArchivo, ".jpg"). The comment above it already says Slide_7.png becomes Slide_7.jpg. Nothing about it is WebP, so I'll rename it nombreArchivoJpg. It is used in two places: the call to SlideBLL.NormalizarImagen, and the resize target name where "_" plus the width is inserted before the last dot. Both uses have to change together, and the Insert/LastIndexOf expression must keep reading the same variable on both sides.

I'm deliberately only renaming. A shared helper for the upload-and-resize sequence is tempting, since the slide, landing and podcast versions differ in widths, quality, naming pattern and target directory. But that would change structure across several controllers, and the immediate problem is readability. nombreGuardadoSlide, the resoluciones list and the DIR_REPOSITORIO paths already say what they are, so I leave them alone. The source path for the resize stays nombreArchivo, the originally uploaded file, not the jpg name.

These are local identifiers with no callers outside their methods, so the compiler will catch any use I miss. A test should pin down that behaviour is unchanged. The slide grid still returns the list under data. An upload of Slide_7.png is still normalised as Slide_7.jpg. A resize to Slide_7_480.jpg, and likewise for each of the other widths, is still requested with quality 90 and height 0. A failed upload, or a NormalizarImagen result of zero or less, still reports the error and returns false.